In the test fax sender, an attachment list ending with ';' (for example "a.pdf;b.pdf;") makes getAttachments throw an uncaught ArgumentException, so the send fails. Empty entries in the semicolon-separated list should simply be ignored, so that a trailing or doubled separator works.

getAttachments splits the incoming string on ';' and turns every segment into a FileInfo without checking that the file exists. A trailing separator, two adjacent separators or an empty input all produce empty segments. new FileInfo("") throws ArgumentException, and nothing in this method catches it. The simplest fix is to drop empty segments at the split itself, using the Split overload that takes StringSplitOptions.RemoveEmptyEntries. The loop then only ever sees non-empty paths, and I don't need a guard inside the loop.

Segments that are only whitespace, like "a.pdf; ", are not empty, so they still reach FileInfo. Whether that throws depends on the framework version, and I'm not going to trim them here. An empty input string now gives an empty list. Callers may need to cope with that, and I should check them. Tests should cover a trailing ';', a doubled ';', and an empty string, and check that valid paths are still kept in their original order.